The recall-status command signals completion with the wrong event. Once all version replies are handled, it announces a fire alarm request instead of a status-request completion. Anything listening for alarms is misled, and anything waiting for the status result never hears back. It should raise the status-complete event.

In ExecuteCommandAsync I set _skipRaisingCompleteEvent so the base class does not fire its own completion event. After base.ExecuteCommandAsync returns and the version replies are processed, I raise exactly one event through RaiseRequestingEventAsync. Today that event is EventCode.FireAlarmRequested, and the comment above the suppression names the same code. That looks like a copy-paste slip. A status recall has nothing to do with fire alarms, so alarm handlers get spurious triggers while status consumers wait forever. The fix is to raise EventCode.StatusRequestComplete and update the comment so it still describes the single final event. I'll keep the suppress-then-raise-once structure, because letting the base raise its event would fire before the version replies are handled.

The erc result is still returned as before. The event fires on every path that reaches the end of the method, including error codes, which I'm not changing. I should probably check that StatusRequestComplete already exists and that some subscriber handles it. A test should run the command and assert that exactly one StatusRequestComplete is raised and no FireAlarmRequested.